When a query fails in the data-access helpers (a bad table name, a syntax error, a parameter problem), the shared connection stays open after the exception. Every later call then runs into a connection that is already open. The reader helper that takes parameters has a second leak: when it is given no parameters it returns null but never closes the connection it opened. Both data-set helpers and both reader helpers should leave the connection closed whenever they fail or return nothing. Callers that read a single row should release their reader even when reading it throws.

Each helper in DbConn opens conn and then either fills a DataSet or calls ExecuteReader with CommandBehavior.CloseConnection. In the two getData overloads, conn.Close() runs only after da.Fill returns, so any exception from Fill skips it. In the getReader overloads, a throwing ExecuteReader leaves no reader to own the connection, so nothing ever closes it. The parameterised getReader opens the connection before it checks SqlParams, and when SqlParams is null it returns null with the connection still open. The parameterised getData already closes in that case, so only the reader side has this gap.

For getData, a try/finally around the fill (and around the parameter loop in the overload that takes parameters) with conn.Close() in the finally is enough. I am not reaching for a using block, because conn looks like a shared member that the tests inspect through DbConn.conn.State. Disposing it would probably break later calls that reuse it. The reader helpers cannot close unconditionally, because a successful reader still needs the open connection. So I start reader as null and, in the finally, close conn only if reader is still null. That one condition covers a throwing ExecuteReader and the null-params path. Once a reader exists, closing it is still the caller's job, and I will update the comment to say so. conn.Open() stays outside the try. If Open itself fails there is nothing to close.

Callers matter too. The Notice, Job and Active lookups call reader.Read() and convert columns with Convert.ToInt32, which can throw on nulls, before calling reader.Close(). Each of these should close its reader in a finally. Other callers of getReader probably need the same look. The tests should check that ConnectionState is Closed after each of the four overloads fails against a nonexistent table. They should also check it after the null-params calls, where getData returns zero tables and getReader returns null.